When the preferences object's Inject method is called more than once on the same instance, the external scanner's connected and disconnected handlers get attached again each time. Every scanner connect or disconnect then fires the handlers several times. Each event should be handled exactly once, however many times Inject runs.

Right now Inject stores the strings, the language collection, the locked preference keys, the external scanner service and the thread runner in fields. It then adds OnConnected and OnDisconnected to the OnConnected and OnDisconnected events of the new service. Nothing removes the handlers attached by an earlier call. The existing comment already says a second Inject doubles them. If the same service instance comes back in, its event carries two copies of each handler. If a different service comes in, the old service still holds a reference to this object and keeps calling into it.

My fix is to unsubscribe both handlers from the currently held _externalScannerService before replacing the field. I do it only if the field is non-null, because on the first Inject there is nothing to detach. This one step covers both the same-service case and the different-service case. A guard flag that skips re-subscribing would not work when a new service is passed in, which is why I prefer unsubscribing. I also reword the comment to describe what the code does now.

A test should call Inject twice with the same service, raise each event, and check that each handler ran once. A second test should inject a different service and check that events from the first service no longer reach this object.